FTP downloads of files larger than about 2 GB fail: the file is never written, and progress reporting goes wrong. Downloads where the server reports no usable size (zero or unknown) can also crash in progress reporting instead of completing. Downloads of any size should succeed, and progress percentages should be correct whenever the total size is known.

Right now the download loop casts `inStream.Length` to `int` in three places. One cast sets the buffer size for `File.Create`, and the other two pass the total to `SendDownloadStep`. For a remote file longer than `int.MaxValue` the cast wraps, usually to a negative number. `File.Create` then rejects the buffer size before any byte is written, and the percent would be nonsense anyway. Sizing the write buffer to the whole file was also never sensible, so I'll use the existing `BUFFER_SIZE` constant, the same one the read buffer uses. I'll pass the length to `SendDownloadStep` uncast. I still need to check that its `totalCounts` parameter is `long` and widen it if it isn't.

Separately, if `totalCounts` is zero (an empty file, or a stream that can't report its size), the division yields infinity or NaN. `Convert.ToInt32` then throws, apparently on the downloading thread since handlers run there. An early return is simplest. The trade-off is that no percent events fire for such downloads, not even the initial 0%.

Tests should cover a length above `int.MaxValue` giving the right percentages, and a zero-length or unknown-size download completing without exceptions.